Re-pricing jobs in the warehouse module change a line's unit price but can leave its line total as it was. An issue entered with no price and no voucher then shows a unit price of the moving mean and a total of zero. A production receipt can show a unit price but a stale total. Reports and later vouchers read those totals, so values go wrong without any warning. After re-pricing, every changed line's total should equal its unit price times its quantity. Both the issue and production-receipt re-pricing should be covered by tests against the sample data.

In the Warehouse re-pricing loop, a detail row's NetPrice is compared with the computed price Fi. When they differ, the code sets drW.NetPrice to Fi, adds one to SavedCount and calls Save. Nothing there touches drW.TotalPrice. The row is saved with the new unit price and whatever total it already had. For an issue entered at price zero, that total is zero. I have not checked whether the in and out jobs share this loop or each has its own, so the other re-pricing path still needs a look for the same omission.

The fix is to set drW.TotalPrice to drW.NetPrice * drW.Request inside that branch, right after the price is assigned and before Save. One alternative is to have Save derive TotalPrice from NetPrice on every row. I would rather not do that. Save is probably called from the entry forms as well, and a total typed there, perhaps alongside Takhfif, is the user's to keep. Recomputing every row would also change lines the re-pricing job never touched. Keeping the update inside the branch means the total changes exactly when the price does, and SavedCount stays an honest count.

There are edge cases. Request is the quantity the total is built from. My test lines use a RequestUnit of 1, so I am not yet sure how other units relate to price and should check that. The product is a Decimal, so rounding follows whatever the column allows. A row whose price already matches Fi but whose total is stale from before this fix is left alone, because the branch is skipped. Repairing old data would take a separate pass, and this change does not attempt it.

For tests, I need a cheap way to add a one-line form. I'll add a helper that inserts an AccWarehouse header and one AccWarehouseDetails line by SQL and returns the form ID. It takes the type, warehouse, date, goods IDs, request and net price. A second helper runs a job the way the menu does. It creates the Log folder under the startup path, runs the job inside DocumentsCompany.CloseMessages so no dialog blocks, and returns the changed count. Both tests run over the range from GetFirstDate to GetLastDate, and each removes its rows with DeleteFull in a Finally block so the sample data stays clean.

The first test receives 100 kg of rice at 12,000 into warehouse 2, then issues 40 kg at no price. RecalculateOutNetPrice should change exactly one line, because the sample's rice issues already stand at their mean. That line should end with a NetPrice of 12,000 and a TotalPrice of 480,000. Asserting a count of 1 also pins that the job does not rewrite rows that were already right.

The second test adds a ResidTolidKala receipt of 10 kg of oil in warehouse 1 at no price. The product tree uses 0.5 kg of rice per kg, and rice's mean there is 32,000. RecalculateInNetPrice should change one line to 16,000 with a total of 160,000. The total assertion in each test is what would catch the current behaviour.